Camera shake in CameraCollection only moves and rotates the camera on the X and Y axes, and the Y values jitter oddly. There is no Z movement or roll. Shake should act on all three axes, so impacts feel fuller and the Y motion looks right.

Right now the shake update fills shakePos and shakeRot from three seeds, shake_seed_1 to shake_seed_3. The third line of each block writes to .y again when it should write to .z. So the value computed from shake_seed_2 is overwritten at once by the one from shake_seed_3, and .z is never set by this code. Z probably stays at whatever it held before, most likely zero. The intent is plain from the pattern: one seed per axis, 0.02f for position and 0.2f for rotation. The fix is to point those two lines at .z, not to rework how the shake is made.

After the fix, Y follows seed 2 and Z follows seed 3, both scaled by shake_power. When shake_power decays to zero, all three axes return to zero together. I still need to check where shakePos and shakeRot are applied, to confirm the Z component is actually used. A test should check that with nonzero power, z equals Sin(shake_seed_3) times power times the axis factor, and y matches seed 2.